Each test class cleans up the main window after itself in its own slightly different way. Some clear the panel and rebuild the menus by hand, and some only drop the project and disable the tree. A later test can therefore inherit a stale editor or menus. Every test should leave the window in the same known state.

In this file's teardown, the code first unchecks any checked option menu items. It then selects the Audio node so the panel empties and the Music menu goes away, clears the selection, nulls `Form1.currentProject` and `Form1.currentRom`, disables the categories tree, and refreshes the title. About a dozen other test classes repeat this, each with its own drift. Some rebuild `menuStrip1` by hand from the File, Help and Language items and clear `panel2`. Others never touch the selected node at all, so whatever editor was last shown stays on screen. That divergence makes test order matter.

I'll move the Audio-node version into one static helper on `TestApp`, wrapped in `UI`, and have every `Dispose` call it. I prefer it over the hand-rebuilt menu variant because it leaves the menus to the form's own node handling instead of copying the form's menu list into the tests. Here, unchecking the options must still happen first inside the existing `UI` block, with the reset called after it. A test should confirm that after any teardown `panel2` is empty, only File, Help and Language remain, and the tree is disabled.